In the date helper properties in Obravel.Common, each getter stores the UTC date in a one-use local `date` before using it. That adds noise without making the code clearer. The getters should read as single expressions and return exactly the same values.

Three getters each assign `DateTime.UtcNow.Date`, or in the first getter that date plus one day, to a local `date` and use it once. Two of them take the date, or the date plus one day via `AddDays(1)`, and pass its `Ticks` to `SecondsSinceReferenceTicks`. The third wraps the ticks in a `TimeSpan` and returns `.Days`. The local adds nothing: each getter reads `UtcNow` only once either way, so inlining the expression cannot change timing or results. Sibling helpers get the same tidy-up at the same time, such as the bit setters and the byte-index OR, which keeps the style consistent.

I keep the comment on the day-count getter, since it documents real behaviour: it counts from `DateTime.MinValue` and ignores timeShift. I leave that behaviour alone, because this is a pure refactor. A test only needs to show that each property matches the old computation for the current UTC date, including the one-day offset in the first getter.